In StarBoard, the branch that decrements nowCount and spawns a star icon is harder to read than it needs to be. The spawned object is named tempTween even though it is the star icon, and the resource path is wrapped in a string.Format call that has no arguments. Tidy this up without changing behaviour.

When nowCount is decremented, the code loads "prefab/dropItem/starIcon" from Resources and instantiates it. It parents the instance under rootCon.gameUICon.transform with worldPositionStays false, moves it to this object's position, and then takes its Star component to set the to target. The local variable is called tempTween, which suggests a generic tween helper rather than the star icon it actually holds. The path goes through string.Format with no format arguments, so the call only adds noise. I'm renaming the variable to starIcon to match the prefab, and passing the literal path straight to Resources.Load.

The produced string is the same, so the same asset loads. The parenting, positioning and GetComponent<Star> steps keep their order and arguments. Behaviour should therefore be identical. The variable is local to this branch, so nothing else needs updating. There is nothing new to pin with a test. A quick in-editor check that a star still spawns at the board and flies to its target is enough.